The add-site and edit-site windows each keep their own copy of the code that shows connector message boxes: test connection succeeded, duplicate site, invalid site URL, and unable to connect. The texts are copied word for word, so any wording fix has to be made twice and the two windows can drift apart. I want one shared place for these messages that both windows use. The "unable to connect" message must still name the URL the user typed in whichever window raised it.

Today EditSite has a private instance method, ErrorMessage, that takes a key and shows the matching message. Its CREDENTIAL branch reads txtSharePointURL.Text straight from its own window. AddNewSite has a separate private ErrorMessage with the same kinds of branches: TestConnection, DuplicateSite, InvalidSiteURL and CREDENTIAL. That copy also builds the CREDENTIAL text from its own txtSharePointURL and logs failures under "AddNewSite.ErrorMessage". The duplication exists only because each method reaches into its own window's text box.

Only the CREDENTIAL branch depends on window state. If the caller passes the URL in, the method no longer needs an instance. So I make EditSite.ErrorMessage internal static and give it a second parameter for the site URL. Then I delete AddNewSite's copy and have each of its call sites call EditSite.ErrorMessage with its own txtSharePointURL.Text. EditSite's two call sites pass their text box value too. I could move the method into ConnectorHelper instead, which would be a more neutral home. But EditSite already holds the fuller version, and keeping it there is the smaller move. I also update the comment so it says AddNewSite relies on the method as well.

Keys are compared exactly and case-sensitively, and an unknown key shows nothing. So before AddNewSite's DuplicateSite and InvalidSiteURL calls go through EditSite's method, I still need to confirm it has those branches with the same text. Otherwise those errors would silently disappear. AddNewSite's log prefix goes away with its copy. A test should check that CREDENTIAL shows the URL that was passed in, and that every key AddNewSite uses still produces its message.